The image graphic record's read and write code treats the item it serializes as a general type and casts it to IImageGraphic again in every field case. The code is noisy and hard to read. If a non-image item ever reaches it, the failure is an invalid-cast error partway through a stream, after some fields have already been read or written. I want the record typed against image graphics so that a mismatch is caught where the item is handed over, not field by field. The serialized bytes must stay exactly as they are, so existing files still load.

Right now both the write switch and the read switch handle each field ID (TopLeftId, WidthId, HeightId, DataId, StartRowId, EndRowId, StartColId, EndColId) by casting item to IImageGraphic before touching the property. That means item is declared as some broader type, probably a shared graphic interface or a generic record base that hands the item over untyped. Every access repeats the same cast, and nothing checks the type before the loop starts. A wrong item gets as far as the first image-specific field ID and then throws with the stream half done.

The fix is to have item arrive already typed as IImageGraphic, so each case reads or assigns TopLeft, Width, Height, Source, StartRow, EndRow, StartCol and EndCol directly. I could cast once into a local at the top of each method. That would tidy things up, but the check would still be hidden inside this record. Typing the item where the record is declared, probably through the base record's type parameter or the method signature, lets the compiler reject wrong pairings. That part lives outside these switch bodies, so the record's declaration and whatever registers or calls it still need a look and an update to match. Other records that share the same base may need the same treatment.

The wire format must not move. The field IDs, the order in which they are visited, and the writer and reader calls stay the same: Write for the point, dimensions and row/column integers, ReadPointDimension, ReadDimension and ReadInt32 on the way back. The comment about Record.WriteByteArray and Record.ReadByteArray being a matched pair still applies. Source keeps going through both, and I should not switch it to a plain byte write. A null Source is handled however WriteByteArray handles it today, and I am not changing that.

A test should round-trip an image graphic with every field set, including non-zero row and column bounds and a non-empty Source. It should check that each property comes back equal. It should also check that the written bytes match what the current code produces for the same object, so that files written before this change still read correctly.